When the till sends the side-dish group (SHOW-DBOXBEILAGENGRUPPE with its list of Beilagen), the front end shows nothing, so no side dish can be picked. The side-dish dialog should open, let the server pick quantities without going over each line's maximum, and send the chosen amounts back to the till on OK.

Right now ShowDboxBeilagen is an empty stub, and the instruction dispatcher has no case for SHOWDBOXBEILAGENGRUPPE, so the till's message is ignored. The dispatcher needs a case that stores the incoming list in kd.BeilagenListe and routes to HandleBonieren with a new ShowBeilagen command. ShowDboxBeilagen then opens a DboxBeilagen dialog on _MKD modally. I am letting the dialog answer the till itself rather than passing a result back, which matches how its comment describes it. Each list line carries a number, a name, a price and a minimum and maximum amount, so the dialog can enforce the bounds locally.

The test should pin down the upper bound. I send two lines, Pommes and Reis, each with a minimum and maximum of 1. I select the first line, press plus twice and then OK. The second plus must not push Pommes above 1. The reply has to list every line with its amount, including the one left at zero: "OK|00001|00017||00000|00018|", taken as the fourth answer after init and bonieren.